The device file slots are read and written everywhere by bare integers: 8, 10, 11, 12, 13 and 14 in the device load code, 11 in the clone path, and 13 in the profile import. Nothing at those call sites says which slot holds the ladder, the LogicLab project, the pumping-water data, the PID parameters, the "other" attachment or the JZ description. A typo or a mismatch between the reader and the writer goes unnoticed. The slots should be referred to by meaningful names throughout, and the stored data and current behaviour must stay exactly the same.

Right now the load routine fills Files[1] through Files[7] in a loop. It then starts tasks that read slot 8 and slot 12, and slot 11 only when isLogicLab() is true, storing an empty string otherwise. It also reads the PID parameters from slot 10 as raw bytes, reads slot 13 inside a try that catches OutOfMemoryException, and reads the JZ device JSON from slot 14. Elsewhere, the clone logic blanks slot 11 when the destination is not LogicLab, and the profile import splits and rebuilds slot 13 around SPLITTER_HEX_OTHER. Every one of these uses a literal, and the index used to fill the array and the id passed to FileReadOnDBHex are written separately each time, so they can drift apart.

I'm introducing a named enumeration of the slots, FileId, with the members LADDER, PARAMPID, LOGICLAB, LLPUMPINGWATER, OTHER and JZ. Each member's value has to equal the literal it replaces, because those numbers are the ids stored in the database, and a cast to int keeps the existing FileReadOnDBHex and FileReadOnDB signatures as they are. I could change those methods to take the enum directly. That would spread the change into the database manager for no real gain, and the 1..7 loop still indexes by int, so casting at the call sites is the smaller step. Plain const ints would also work, but an enum groups the slots, and the cast makes each conversion visible. I leave the 1..7 loop numeric, since those slots are handled generically here.

Nothing in the behaviour should move. The tasks, the empty-string branch for non-LogicLab devices, the OutOfMemoryException handling and the split on SPLITTER_HEX_OTHER all stay as they are, and only the index expressions change. The comment in the clone code about Files needing at least 12 entries still holds, because LOGICLAB is 11. Any other code that touches these slots by number, such as the save path, probably needs the same treatment, and I'll search for Files[ and the FileRead/FileWrite calls to catch the rest.

A useful test pins the enum values themselves: LADDER is 8, PARAMPID 10, LOGICLAB 11, LLPUMPINGWATER 12, OTHER 13 and JZ 14. Beyond that, loading a known device should give the same Files contents and ParamPID bytes as before. Cloning onto a non-LogicLab destination should still clear slot 11, and a profile import should still rebuild slot 13 from the part before SPLITTER_HEX_OTHER plus the new file content.